When a worksheet's used range is pasted as values into the destination sheet, the code that picks the destination cell is hard to trust. The variables are named the opposite of what they hold. The pasted values should clearly land at the same row and column as the source range's top-left cell.

Right now the code reads two properties of usedRange through GetCellProperty using bare indexes 1 and 0. It stores index 1 in a variable called rows and index 0 in one called cols. It then passes cols as the row argument and rows as the column argument to Get_Cells. A comment says this crossing is intentional and depends on what indexes 0 and 1 return. So anyone reading it has to work out, from GetCellProperty itself, which index means row and which means column just to check that the paste lands in the right place. That is fragile, and any mistake would quietly shift the pasted block.

I plan to use ExcelService.ROW and ExcelService.COLUMN instead of the magic numbers, name the locals row and column, and pass them to Get_Cells in row-then-column order. I also want to replace the apologetic comment with one that states the intent. I still need to check what values ROW and COLUMN hold in ExcelService, and whether Get_Cells really takes the row first, because that decides whether the paste target actually moves. A test should copy a used range that does not start at A1 and check that the values appear at the same top-left address on destSheet.